When a task is copied into a sprint of a different project, its comments should come along as part of the copy and belong to the target project, just as the copied task does. We need an automated check that pins this down. Without one, a copied comment could keep pointing at the source project and nobody would notice. That would show it under the wrong project, mix up per-project views, and leave the copy looking inconsistent with its own task. The check should go through the public API, the way a user would.

The copy endpoint, /api/v1/ProjectTask/Copy, takes ids, toProjectId and toSprintId. The existing test just above checks that a copy shows up alongside the original in the task list. Nothing checks what happens to a task's activities when it crosses a project boundary. Activities carry their own projectId: the Activity endpoint takes one explicitly when a comment is posted, and the Activities listing returns it. So the copy has to rewrite it, not just duplicate the row. My guess is that the copy logic clones activity rows with their original projectId. That needs a look in the copy procedure, wherever it lives. The behaviour I want to guard is that the comment follows the copied task into the target project.

I'll write this as an end-to-end test in this class, using SignedInClient. A small local helper creates a project with one "Open" status and a sprint, then returns both ids. That lets me build a "From" and a "To" project without repeating the JSON. The names include client.Name so runs don't collide. In the source project's sprint I create a task and post a type 1 activity with description "Note", asserting 200. Then I copy into the target's sprint. I assert the copy's status with the body in the message, because if the copy fails that is the first thing I'd want to read.

To find the copy, I list items for the target project only and require exactly one, which also proves nothing else leaked in. Then I fetch that task's activities. The copy may create its own system activities, so I don't assert the activity count overall. I pick out the single entry with type 1 and description "Note" and assert its projectId equals the target project. That pins both things: the comment was carried over exactly once, and it now belongs to the project the copy lives in.